The management channel tests each start their own server and client UDP receivers on fixed ports. Each test also carries its own try/finally block to stop them. This setup and teardown is copied between the two tests, which buries the assertions. Any new test would have to copy the same scaffolding and remember to release the ports, or later tests could fail to bind. I want the receivers' lifetime handled once for the whole test class, so every test gets running receivers and cleanup is guaranteed. The test bodies should hold only the message exchanges and expectations.

Today both tests in ManagementChannelTests begin by calling Start twice, once for serverAddress with ReceiverTypes.ManagementServer and once for clientAddress with ReceiverTypes.ManagementClient. They then wrap the real work in try and end with a finally that calls StopReceive on both receivers. The ports are fixed in the constructor (51601 and 51602). Stopping the receivers is therefore what lets the next test bind again, and that duty sits in hand-written finally blocks repeated in each test. The exchange test nests eight Expect calls inside that scaffolding. The broken-frame test nests a using block and an Assert.Empty(events) inside it as well.

xUnit already builds a new instance of the test class for every test method and calls Dispose on it afterwards when the class implements IDisposable. That is the natural place for this lifetime. I'll make the class implement IDisposable and hold server and client as readonly fields. I'll start both at the end of the constructor, after serverAddress and clientAddress have their ports set, and stop both in Dispose. Each test keeps its own pair of receivers, so isolation stays the same, and Dispose runs even when an assertion throws, just as the finally did. A shared class fixture is another option, but it would keep receivers and the events collection alive across tests. The broken-frame test's Assert.Empty(events) relies on a clean collection, so per-instance setup fits better.

Order inside the constructor matters. Start probably relies on the address fields and possibly on events, so the two Start calls have to come after the address assignments. The events collection is a field initializer, so it exists before the constructor body runs. One edge case: if the second Start throws, the first receiver never gets stopped, because xUnit won't call Dispose on an object whose constructor failed. The old code had the same gap, since the Start calls sat outside the try, so this doesn't make anything worse. I'll keep Dispose simple and not add extra guarding.

With setup moved out, the test bodies flatten. ServiceAndUiExchangeFramedMessages becomes the macs string followed by the eight Expect calls, unchanged in order and expected text, now using the fields. FrameWithWrongLengthIsReportedByServerAndIgnoredByClient keeps its broken byte array and its using UdpClient block. The first send goes to the client port. The first byte is then switched to HearthBeatMessage and the frame goes to the server port under Expect with "ManagementServer error Received data is broken.". Assert.Empty(events) now sits directly after the using block. It still runs while the receivers are alive, because Dispose only happens after the method returns. That keeps the check meaningful: the client must not have reported anything for the malformed frame.

Nothing else in the file needs to change. Start and Expect keep their signatures, and the other test classes above are untouched. The first test class in the file is unaffected as well.

What the tests should still pin down is the same as before. Every framed message type from client to server and from server to client shows up as the expected event string, including the Turkish syslog text and the multi-line MAC list being joined with a comma. A frame with a wrong length is reported as broken by the server and produces nothing on the client side. Running both tests one after the other is also a check of the new teardown, since the second would fail to bind the fixed ports if Dispose didn't release them.